Several special abilities and status effects in battles misbehave, in both normal and quest battles. Wasp's Sugar Rush marks cards as safe and sugared that should not be, including skulls, which actively misleads the player. The random "reveal a card" powers never pick the last eligible card. A graveyard reveal shows no effect for one card type. The restriction effect's visual is cleaned up based on the wrong player. The color-risk percentages are computed even when the color mechanic is off. All of these should behave consistently in both battle modes, with Sugar Rush flagging only empty cards that have more than two fruits around them.

The most visible problem is in the Sugar Rush branch of BattleUpdate. The loop over k and j checks a condition and, inside it, spawns the effect for the cards that qualify. But the writes cardKnow[k, j].safe[turn] = true and cardKnow[k, j].sugar[turn] = true sit after that inner block, so they run for every card the loop reaches whether or not it qualified. A skull can end up marked safe, and both the player's hints and the AI then rely on false information. The fix is to move those two writes inside the same condition that creates the effect, so the knowledge flags and the visuals always agree. QuestBattleUpdate has the same structure over x and y and needs the same move.

The card-picking powers that feed cardList all call Random.Range(0, cardListMax - 1). Unity's integer Random.Range excludes its upper bound, so the last entry in cardList can never be chosen, and with two candidates the first one always wins. Changing the bound to cardListMax fixes this. The cardListMax > 0 guard already keeps us from calling it with an empty list. When cardListMax is 1, the old call was Random.Range(0, 0), which returns 0 and was harmless, and the new call also yields 0. There are four such sites per file: the fx[1] power and the fruit, skull and star reveals.

In the graveyard reveal, the test cardType[graveX, graveY] > 0 leaves out type 0. The effect prefab is picked as fx[1 + cardType], so type 0 maps to fx[1], which clearly exists. The lower bound should be > -1 so every type from 0 through 3 gets its effect. I'm keeping the < 4 upper bound as it is.

When the restriction status ends, statusRestrict[opponent] is cleared, but restrictFx is destroyed only when turn == 0 or difficulty is 3. The status belongs to the opponent, and the visual is probably created under the same kind of "is this the local player's side or full visibility" check keyed on the affected side. Keying the destroy on opponent == 0 matches that. As it stands, the effect can be left behind, or the wrong branch can run. I still want to check where restrictFx is instantiated so the two conditions truly mirror each other.

For colorRisk, the division into a percentage of redSkulls or blueSkulls runs even when mData.noColor[turn] is true. A later block then handles the noColor case separately, and it probably expects the raw counts rather than an already-converted percentage. Adding && mData.noColor[turn] == false to both conversions leaves the raw values alone for that block. I prefer this to reordering the blocks because it changes the least.

QuestBattleUpdate duplicates all of this logic, so each fix has to be applied there too, or quest battles keep the old behavior. As a test, I'm adding a battle case playing as Wasp. It sets power[0] to 2, uses the special, and asserts that the power is spent. Then, for every board cell, it checks that sugar[0] is true exactly when cardType is 0 and cardFruitsNear is greater than 2, and that no skull is marked safe. That pins the Sugar Rush fix down directly. The random-range fix is harder to assert deterministically, so I'll rely on review for that one.